The UI tests reach into simulated device objects directly to press buttons, toggle flags and mute nodes. They should drive these simulated hardware events through the same phone command channel they use for taps and waits. That keeps tests consistent and independent of in-process node state.

Right now the helper that answers the EnOcean key check looks up the node with SimulatedNodes.Find(W) and flips Flags[100] by hand, and the switch test calls SimulatedNodes.Find(PB3).PressButton(0) before tapping BoxOk. So the test pokes simulator state outside the phone script. I want these to be phone commands instead. I'll use an "enocean <id>" command that stands in for the flag flip, and a "press <id> <n>" command for the button. Since the button index changes from 0 to 1, "press" probably counts buttons from 1. I'll have to check that mapping where the command is implemented.

Folding the actions into phone.Run also keeps their order clear next to the "wait" and "tap" steps. The other tests move the same way: mute, away and near replace node.Mute. The command handler has to exist wherever phone commands are parsed, and that needs a look. The tests should still prove that registers 640/641 come out as "00001 00000" after the press, and that the EnOcean check still passes after the flag toggle.